The profile tests read and change the seeded student record through a private helper named `Server`, and the name hides what it returns. Calls such as `Server(app).Students` sit right next to `app.Server`, which is the `WebApplication`, so a reader has to look up the helper to learn it hands back the `Store` and not the host. The tests' shared student email and password are also separate literals that can drift from the store's seeded account. The helper's name should say it is the data store, and the test credentials should follow the store's seed.

Today `ProfileTests` has a one-line static helper, `Server(TestApp app)`, that resolves `Store` from `app.Server.Services`. Every test that checks or changes persisted state goes through it. One looks up the student whose `Email` matches `TestApp.Email` to read `RefCode`. Others assert `City`, `FirstName` or a null `ProfileImage` after a save. One sets `Country` to "Narnia" before opening the edit page. The duplicate-email test uses `Assert.Single` on `Students`. The helper works. The trouble is that its own body contains `app.Server`, so one word means two things a few characters apart.

I am renaming the helper to `Db`. It is short and says "the data behind the app", which is how the tests use it. I considered removing the helper and writing `app.Server.Services.GetRequiredService<Store>()` inline, but that repeats a long chain in six places and makes the assertions harder to read. Another option was a property on `TestApp` itself. That would touch a shared fixture for a problem that is local to this file, so I am keeping it a private static in `ProfileTests`. The body does not change. It still resolves `Store` from the same service provider, so the tests still inspect the same live instance the running server writes to. That matters most for the "Narnia" test, which relies on changing the record in place before the page loads.

Alongside this, `TestApp.Email` and `TestApp.Password` are currently literals, "student@example.com" and "Student@123". I am pointing them at `Store.StudentEmail` and `Store.Password`, so the login the tests use and the row the helper looks up cannot disagree. I still need to check that `Store` exposes those two constants with the seeded values, and that nothing else in the test project depended on the old literal text. Because the tests refer to `TestApp.Email` by name, they stay correct whichever value the store seeds.

For the rename itself, there is no new edge case, since only the name changes. I have to catch every call site in this file, because a missed one will not compile. I should also search the other test classes for a helper of the same name and shape. If they have one, they would probably benefit from the same rename. That is a judgement call rather than a requirement.

There is no new behaviour to pin down. The existing profile tests are the check. They should compile and pass unchanged, reading and writing the same student record through the renamed helper. The shown-profile test should still find "Priya Sharma", the email, "9876543210" and the reference code. The validation test should still leave `FirstName` as "Priya", and the picture-removal test should still end with `ProfileImage` null.